Two methods in the SIST plugin copy a call's result into a local variable and then return it straight away: the certificate registration result and the signed CDA bytes. Remove these pointless temporaries so the code reads more cleanly, with no change in behaviour.

Right now one method parses row.Data into xDocMalattia, signs it with PridaLix.Main.firmaCDA2, stores the result of SIST.Servizi.RegistraCertificato in OidDocumento and returns that local. Another method builds cdaSenzaFirma, puts the output of firmaCDA2 into firmatoDigit and returns it. Neither local is read anywhere else, logged or checked, so each can be replaced by returning the call directly. In the first method firmatoDigit is still passed to RegistraCertificato, so that local stays.

I'm deliberately not touching anything else in these methods. The signing and registration calls keep the same arguments and run in the same order, so the returned values and any exceptions are unchanged. Nothing outside these two methods needs updating. No new test is needed, though existing tests that cover certificate registration and CDA signing should still pass unchanged. If I later want to debug the intermediate value, I can step into the call.